The code that imports Active Directory organizational units into client groups and keeps them in sync is hard to follow. Several local variables have opaque names: `si` for a count of sibling groups, `num` for several unrelated counts, `sidomain` for the host's domain name, and `x0` for a child group being deleted. A reader has to trace each one back to its source to know what it holds. I want these locals renamed to say what they hold, so the sync logic is easier to review and maintain. Behavior must stay exactly the same.

The methods here, from adding a group under a parent through ImportChildOUToClientGroup, GetOUTreeToSync and the child-matching loop, share one habit. Locals get short names that carry no meaning. `si` holds the result of `DataAccessHelper.GetCount` with `CompiledQuery_GetSameLevelGroupCountByPID`, which is the number of groups already at that level, and it feeds the new group's `order`. `num` appears in at least four scopes. Across them it means three different things: the count of `ouList`, the count of `parentGroup.ChildGroupInfo`, and the count of `clientList`. In the sync method it is the child group count, and both the outer loop over existing groups and the later loop over `ou.Children` use it as a bound. `sidomain` is the value of `ClientHostInfo.GetDomain()`, and it sits right beside the clearly named `netBiosDomainName`. `x0` is `parentGroup.ChildGroupInfo[x]` in the branch where a matching OU is not found and the group gets deleted.

None of this causes a bug. The cost is readability. The same name `num` meaning three different things in neighbouring methods makes it easy to misread a loop bound. This matters most in the sync method, where one count is reused across two separate loops alongside `ouNum`. In the domain branch, `sidomain` next to `netBiosDomainName` hides the fact that there are two ways to spell the host's domain. The comparison against `groupName` checks both, and the trusted-domain fallback builds an `ADHelper` on the host domain.

The plan is a pure rename within each scope: `sameLevelGroupCount`, `ouCount`, `childGroupCount`, `clientCount`, `hostDomainName` and `childGroup`. Each name comes from the expression assigned to it. I am deliberately not restructuring. Caching a count in a local and indexing with a for loop is the existing style, and swapping to foreach or inlining `.Count` would change iteration semantics if a list were ever mutated mid-loop. That goes beyond the goal. I'm also leaving `ouNum` and `numDelete` as they are. They are already distinguishable, and touching every name would widen the change for little gain.

The rename has to cover every use in each scope. In the sync method, `childGroupCount` must replace both loop bounds. It is also still computed from the null check on `ChildGroupInfo`, giving 0 when that is null. That guard has to stay as it is, because the second loop over `ou.Children` relies on a zero bound to avoid indexing into a null list. Each `num` is declared in its own block, so renaming one cannot collide with another. I do need to confirm that none of the new names shadow an existing field or parameter in the class. `clientCount` and `childGroup` are the likeliest to clash, and the existing `clientList` parameter and local are probably fine since I'm not reusing that name. `hostDomainName` must be passed both to the comparison and to the trusted-domain `ADHelper` constructor.

Since these are locals, nothing outside the file references them, and no other file needs to change. Log text stays the same. The debug message about deleting a client group still formats the group's `GroupName`, now read through `childGroup`.

For verification, the existing behaviour should be pinned down. Adding a group under a parent that has N siblings yields order N+1, or 1 when the count is null. The sync pass deletes groups whose OU is gone and adds OUs that have no matching group. When the parent's domain matches neither the host DNS domain nor the NetBIOS name, the trusted-domain path is taken. If those tests pass unchanged, the rename is sound.